Players can currently open the inventory, character sheet or map when no Waa instance exists. The code comment says that should be impossible, since there is nothing for the menus to sit on. Menu opening should only happen when a Waa instance exists, the player isn't hidden, and nothing is loading or about to load.

The guard above the menu shortcuts passes when `Waa.instance` is null. The comment right above it says the opposite: don't let the menu open without a WAA to put it onto, or while loading. So the null case is backwards. With no Waa, the check falls through to the FadeState, "gameplay" state and Ctrl-key tests and can open a menu. That menu then has nothing to attach to, and probably breaks or shows up in a bad state.

I'll change the guard so it needs a non-null instance, then checks `hidePlayer` and `isLoadingOrGoingToLoad`. The `&&` short-circuits, so the null check comes first and the member accesses never dereference null. The behaviour when an instance exists stays the same. A test should pin three cases. First, no Waa instance means no menu opens. Second, a hidden player or a load in progress also means no menu. Third, a normal gameplay state with an instance still opens the inventory.